When the platform refuses to load the real-time application given on the command line, the sample program crashes with an unhandled COM exception. Instead it should print a readable message that says why loading was refused and exit with a failure code, so that scripts and users can tell what went wrong.

Right now the top-level program calls automation.LoadRealtimeApplication(args[1]) with nothing around it. When the platform rejects the file, for example because the path is wrong or the application does not fit the board, the COM layer throws. The program then dies with a stack trace, and the user gets no clear reason and no deliberate exit code. The line after that call reads application.Name, FullPath and BuildDateTime, so carrying on without a loaded application makes no sense. Stopping early is correct.

I'll wrap only that one call in a try/catch for COMException. In the catch I'll print "Loading refused:" followed by the exception message and return 1. Other exception types should still surface, so I won't catch those. The top-level program has to support returning an int, so I need to check that the other exit paths return a value too. A test should pin down that a refused load prints the message and returns 1 without touching RealTimeApplication.